The cell coloring cache for EvaluateColor keys results on the column name plus only the value's hash. Two different values with the same hash, or a null and a value hashing to 0, can get each other's colors. Only equal values should share a cached result.

Right now EvaluateColor builds a CacheKey from the column name and value?.GetHashCode() ?? 0. It then looks that key up in _colorCache. Because CacheKey is a record struct of only those two fields, its equality ignores the actual value. Any hash collision returns a stale color, including null colliding with anything whose hash is 0. I could drop the hash and key on the value alone. The smallest fix is to keep the positional ColumnName and ValueHash and add an init-only Value property to the record struct. Record struct equality compares every instance field, so Value joins the comparison through its default equality. The hash stays as a cheap pre-filter.

One caveat is that the key now holds a reference to the value. Mutable values could change equality after insertion, which probably needs a look at what callers pass. A test should evaluate two distinct values with equal hashes, and null versus a zero-hash value, and check that each gets its own result.